The container node code in the drawing surface passes shape event categories around as bare integers (8 for an added shape, 16 for a removed one, 32 for a layout request, 1 for a location change). Anyone reading or maintaining it has to know what each number means, and the values can quietly drift if the category definitions change. The node should refer to the existing named event categories so that the intent is clear. Behaviour must stay exactly as it is today: same events, same layout propagation.

Right now the container's handler raises changed(8) when a child shape is added and changed(16) when one is removed. The layout logic checks SubShapeEventCategory against 32. When the node is not a layout root and SubShapeEventCategory carries 32, it ORs 32 into ShapeEventCategory. In the sub-shape change handler it promotes a child's change to 32 if checkForLayoutDemand passes or the category carries bit 1. Later, a layout root reacts to 32 by calling changed() itself. The comments already explain these numbers as "move" and "layout request", which shows the names exist in people's heads but not in the code.

The project already has an EventCategory type. I want to use its ADD, REMOVE, LAYOUT_REQUEST and LOCATION members in these spots. I am not adding a local set of constants in this class, because that would just be a second source of truth. I am also not leaving comments as the only documentation. Since ShapeEventCategory is combined with |= and category is held in an int (subCategory), these members probably need to be integer constants and not a strongly typed enum. Otherwise the bitwise use and the int assignment would not compile. I need to confirm that, and confirm each member's value really is 8, 16, 32 and 1. If any of them differs, this stops being a pure rename and changes behaviour.

No other file should need touching. Nothing outside this class sees a difference as long as the values match. A test should pin down four things. Adding a child raises the add category and removing one raises the remove category. A child's location change reaches a non-layout-root parent as a layout request. A layout root handles that layout request itself rather than only passing it upward.